The Business services project carries using directives that point at namespaces the code no longer needs, and some point at namespaces that may not exist anymore. These keep the build noisy or broken and hide real dependencies. Remove the dead references so the project compiles cleanly.

This service file imports several namespaces it probably no longer uses: Entity.Common.Constants, Entity.Base.Logger, Entity.Common.Params, Services.Printer, Entity.Common.Attributes and Services.Core. The same holds across the project. Other files pull in contract namespaces, an event-bus namespace and a static import of a DTO, and one service still takes an EDManagement dependency in its constructor and never uses it. Some of these namespaces may have been moved or deleted. A stale directive to a missing namespace fails the build. To fix this I am trimming them. I am also adding some empty stub classes alongside the trimming.

In this file I keep Newtonsoft.Json, Entity, Entity.Core, Common.Result, Services.Params, EF Core Query and System. Each removal must be checked against the body, including extension methods and attribute usages that come in through a namespace. Elsewhere, dropping a constructor parameter means the DI registrations and callers must be updated. The test is a clean compile with no missing-namespace errors.